When an external transaction is processed, the day's Z-reading data for the transaction's fiscal date is looked up but never attached to the operation. The check guarding the attachment can never pass. The reading should be attached whenever the day actually has a final coupon recorded.

Right now the code fetches AV25SDTExternoDia through dpexternoobterdia using the transaction's Datafiscal. It then compares gxTpr_Cupomfinal with itself using !=, which is always false. Because of that, gxTpr_Operacao.gxTpr_Leituraz is never assigned, and the operation goes out without its Z-reading. The intent was probably to attach the day's data only when a final coupon exists, so I am replacing the self-comparison with a test that Cupomfinal is not zero.

Zero is the edge case. I assume it means no day record or no closing coupon, which is what the object would likely hold if the lookup found nothing. I still need to check what dpexternoobterdia returns for a missing day so I know zero really is the empty value. A test should pin down two cases: a day with a nonzero Cupomfinal gets Leituraz filled in, and a day with zero leaves it unset.